In the hand history popup, tapping a hand whose details cannot be loaded, for example because the server is unreachable, should not throw or leave a half-switched view. The list should stay shown, the details view should stay hidden, and the page loader should go away.

Today the handler awaits GetHandData or GetTourneyHandData and then reads HandData.ObjGamestatus directly. When the request fails and HandData comes back null, that throws. When ObjGamestatus is null, the code still goes on to set LastHandDetails and the other visibility flags, so the details view opens over stale items. I will guard with HandData?.ObjGamestatus. In the else branch I hide the loader with ShowLoder(false) and return before the four visibility flags are touched. That leaves the view exactly as it was, instead of half-applying the flag pairs that must match OnClickReturn and OnClickHandHistory.

While I am here, the start-time lookup only matches ActionValues == "", so rows with null ActionValues are skipped. If no row matches, LastHand[0] throws. I will use string.IsNullOrEmpty. The finalizer calls Dispose() and should call Dispose(false). The test opens history, stops the server, taps a row, waits for PageLoader to hide, then asserts that HandHistoryListGrid is visible and LastHandDetails is not.